The package verifier only reads an instant when it is written exactly as yyyy-MM-dd'T'HH:mm:ss.ffffff'Z'. A valid RFC 3339 timestamp with fewer fractional digits, no fraction, or an explicit offset is treated as missing, and verification fails. It should accept any readable RFC 3339 instant.

Today the Instant helper in PackageVerifier calls DateTimeOffset.TryParseExact with one fixed pattern: exactly six fractional digits and a literal Z. Its summary says it reads instants as CanonicalValue.FormatInstant writes them. Any other valid spelling, such as "2024-01-01T00:00:00Z", "…T00:00:00.5Z" or "+02:00", returns null, so the caller treats the member as absent. That is too strict for values that may not come from our own formatter. I could add more exact patterns to TryParseExact, but listing every precision and offset form is fragile. So I switch to DateTimeOffset.TryParse with InvariantCulture and AssumeUniversal. An explicit offset is kept, and a value with no zone is read as UTC.

TryParse is also looser than RFC 3339. It probably accepts forms like a date alone, and I accept that trade-off. I'll reword the summary so it no longer ties the helper to FormatInstant. Tests should cover Z with zero, three and six fractional digits, a +02:00 offset giving the right UTC instant, and null for garbage or a missing member.